The My Quotes screen has no tests. It lists saved quotes, opens a quote's details when a row is tapped, and lets a row be edited or deleted. We want tests for it that start from a real saved lease, built through the same steps the quote tests already use, so the list and its actions are covered without copying the quote-building code.

A new test class for My Quotes needs a saved quote to work on. The quote tests class already has private static helpers for this. PrepareLease builds a complete lease on A1007 (21300 list, 1000 down, 6000 residual, 48 months at 5.9 %) and returns the lease summary page. Text reads an Entry's or Label's text by name, Messages collects the label texts in a named StackLayout, and Money formats a currency amount. The new class brings in QuoteTests' members through a using static, so it can only reach these helpers if they are visible outside QuoteTests.

I could copy PrepareLease and the readers into the new class, but then the two copies of the lease setup could drift apart. I could also move the helpers to the shared Launch helpers, but that means bigger edits to a file that holds general UI plumbing. Making the four members internal is the smallest change, and it keeps them inside the test assembly. Their behaviour stays the same. The My Quotes tests should check that a saved quote shows its name, company and vehicle in the list, and that tapping a row shows that quote's details.